The hook classes under On.XInputDotNetPure declare hook events that refer to delegate types which are never defined. Hooking GamePad's GetState, and the constructors of GamePadState, GamePadThumbSticks and GamePadThumbSticks.StickValue, does not resolve, so the hook layer probably fails to build. Many other On classes across the project have the same gap. I want every hook event in these classes to have matching "original" and "hook" delegate types with the right parameters, so mods can subscribe to them, and the delegates should stay hidden from editor completion like the rest of the generated surface.

In the On.XInputDotNetPure namespace, the existing events add and remove handlers through HookEndpointManager using hook_ types. For GamePadState, GamePadThumbSticks and its nested StickValue, the constructor events look up the constructor by its parameter types (a RawState, two floats, and so on), but no orig_ctor or hook_ctor delegate is declared next to them. GamePad lacks orig_GetState and hook_GetState in the same way. The event bodies name these types, so the pairs have to be declared.

I'll place each pair inside the class that owns the matching event, each marked EditorBrowsable(Never). For StickValue that means inside the nested class. GamePadThumbSticks gets its own pair in the outer class. The two sets share the names orig_ctor and hook_ctor, and the inner ones hide the outer ones within StickValue, which is what the nested event needs. Each orig delegate takes self followed by the method's parameters. Each hook delegate takes the orig delegate first, then the same arguments. That is the usual MonoMod hook shape.

The parameter lists must match the reflection lookups. Those are a bool and a RawState for GamePadState, two floats for StickValue, and two StickValues for GamePadThumbSticks. I'm declaring GetState as taking a PlayerIndex and returning void. I still need to check that this return type matches the real GamePad.GetState and its event declaration. The same fix is needed in many other On classes, such as HeroController's delegate wrappers, RespawnMarker and BigBouncer. One of those files also needs its UnityEngine import changed to global::UnityEngine. A test should confirm that the project builds, and that subscribing and unsubscribing a handler on each of these events works without errors.